Right now, distributions of the RESIDUE_FREE_*_PIPE and RESIDUE_FREE_BETWEEN_PENS_* kinds are counted as residue-free in the business workflow. They should not be. Only residue-free distribution and residue-free shove distribution should count, so the workflow handles pipe-related and between-pens distributions the way ordinary distributions are handled.

Today isResidueFree returns true for six DISTRIBUTION_TYPE values. Four are the pipe variants: RESIDUE_FREE_AFTER_PIPE, RESIDUE_FREE_FOR_PIPE and the two BETWEEN_PENS versions. The other two are ResidueFreeDistribution and ResidueFreeShoveDistribution. The pipe variants probably describe a different operation that only carries "residue free" in its name. Treating them as residue-free sends them through whatever residue-free path the callers choose. I narrow the predicate to the two camel-case types. That is simpler than adding a special-case check at each call site, because the helper is the single place that decides.

I still need to look at every caller of isResidueFree to confirm the pipe types end up somewhere sensible once they return false. Other changed files may handle them separately. A test should feed each DISTRIBUTION_TYPE value through and check that only ResidueFreeDistribution and ResidueFreeShoveDistribution give true, and that all four pipe variants now give false.